The OpeningMovie scene is the only scene without a root component, so it cannot take a scene parameter or start up the way the other scenes do. It should get a root like every other Scenes member. The scene-parameter test must keep working once it does.

The parameter test relies on OpeningMovie having no root. It calls SwitchScene to OpeningMovie, steps the player loop, and then expects GetAndDestroyParam to hand back the same SceneParam exactly once, with nothing there the second time. Once OpeningMovie gets its root, that root will probably take the parameter on load. The test would then find nothing, and it would no longer check what it means to check. I am also updating the Scenes doc comment to record the new root's name.

Since every Scenes member will have a root, SwitchScene with an enum value can no longer reach a rootless scene. CommonUiTestScene has no root, but it is not a Scenes member. So the test pushes that level name onto HistoryManager and reaches it through PopScene, which takes the same param and string.Empty arguments. I expect PopScene to load the pushed name, but I still need to check that. The test should then assert that the loaded level name is CommonUiTestScene, that the param comes back the same instance, and that a second read returns null.